Through the legacy adaptor, the runtime's alarm commands such as acknowledge, enable and disable can target alarms by row, tag or record number, but not by category or priority. An operator who acknowledges every alarm of category 2 or priority 5 in a cluster gets no result. Those commands should reach exactly the alarms of the given categories or priorities. Category 0, which means all, should reach every alarm of the cluster. An unrecognised context should command nothing rather than everything. Separately, disposing the adaptor should not let callbacks still in flight reach members that are already released.

Commands by tag and by record number already run through CommandByFilter. That method builds a computed filter from a filter string plus the user's default area filter, and returns true once the command is queued; the final result comes later through CommandCompleted. Category and priority commands have no way into that path. The cheapest correct route is to turn the number list into a filter string and reuse CommandByFilter, rather than write a second command pipeline. For [2, 5] by category that string is "CATEGORY = 2 OR CATEGORY = 5". I expect CreateCategoryFilter and CreatePriorityFilter to build these strings, but their handling of a null or empty list still needs a look. I want both to give an empty filter, because the runtime sends an empty list for category 0 and that must reach the whole cluster.

The model's AlarmCommandContext enum names its values Category and Priority. The adaptor code reads better with ByCategory and ByPriority, so I'll add those as aliases with the same underlying values rather than renaming anything callers use. The switch then has two real cases. Any other value, for instance an integer cast in from the runtime, returns false before a command is created. Falling through with a null filter would command every alarm, which is the worst possible outcome for a bad input.

On disposal, ReleaseManagedResources disposes and nulls the members. Callbacks such as CommitFilterEditSessionCallback return early when m_isValid is false. So I'll wrap the release in a method that clears m_isValid first and then releases. The dispose path needs to call this wrapper and not ReleaseManagedResources directly, and I still have to check that it does. I'm also adding a small helper for the legacy-to-model field translation table, with the odd name FeldTranslion_Add. It keeps Dictionary.Add semantics on purpose: a repeated legacy name throws, so a mistake in the table shows up at once, while several legacy names may still map to one model name.

Tests should pin down several things. The category and priority lists each produce the expected OR'd filter, and an empty or null list commands every alarm of the cluster. An out-of-range context returns false and queues nothing. A true return only means the command was queued. Finally, after disposal a late callback returns early without touching released members.